When a firmware upload times out partway through, the device session it opened is never really aborted. The link has already been marked unavailable, so the abort request fails immediately and the module is left with an open, uncommitted session. The abort should actually reach the device so it ends in a clean state.

In UploadFirmware's catch block, an opened but uncommitted session is aborted by sending command 11 through Exchange, and any error from that is swallowed. When the original failure is a timeout, though, Exchange has already set `unavailable = true` after every attempt ran out. As the comment there says, later Exchange calls then fail at once until PrepareRequest, ProbeConnection or Reboot clears the flag. So the abort throws without ever going on the wire, the swallow hides it, and the module keeps a dangling session. Timeouts are exactly the case where this abort matters most.

I clear `unavailable` right before the abort Exchange. This only happens inside the `session != 0 && !committed` branch, so other failures are unaffected. If the device really is gone, the abort simply times out once more (3000, 1), the flag is set again, and the original exception still goes on to the timeout handling that follows. I also add UploadFirmware's abort to the comment listing what clears the flag. A test should pin down that a timeout mid-upload still sends command 11 with the session id.